Deleting a fuel load detail row in the vehicle control capture screen is broken. The delete handler treats the selected entity as the wrong type, and its "is this in a cheque" check calls a misspelled controller route with no record id. Deletion should run its check against the right record.

In CapturaConsumosCombustiblesDetalle_btnEliminar_onClick the handler casts ctrlAP.Entidad to ConsumosCombustiblesDetalle. This grid now holds ControldeCargasCombustibleDetalle entities, so that cast probably throws or yields the wrong shape. Before deleting, it asks the server whether the detail is already in a cheque. That AjaxRequest points at "Venta/ConsumosCombustiblesDetalleEnCheque", but the controller prefix should be "Ventas". It also sends no parameters, so the server cannot know which record to check.

I will cast to ControldeCargasCombustibleDetalle and fix the Uri to "Ventas/…". I will pass the record id in Params under the key idControldeCargasCombustible. That key must match the server action's parameter name, so I still need to confirm the action signature and whether it expects the detail's own id or the parent load's id. The existing guard stays, so deletion still applies only to a saved record and not while the grid is in edit mode. A test should select a saved detail, press delete, and check the request goes to the corrected route with that id. It should also check deletion is refused when the server reports the detail is in a cheque.